In the G90proX module, the private helper that every settings setter calls after changing a value is just called `Changed`. That name reads like an event or a notification hook. It does not tell a reader that calling it updates the stored profile and pushes a packet to the device. Please give it a name that says what it does, so the setters read plainly, with no change in behaviour.

Right now `Changed<T>(property, message, contract)` calls `ProfileRaw.Updata()` and then `RaisePropertyChanged(property)`. It probably goes on to hand `message` to the bus under `contract`, the way the macro path next to it calls `Bus.SendMessage` directly with "WriteActionPacket"; I'll confirm that in the body. It is called from four places: the `LightingEffect0` setter, the generic compare-and-write helper that returns a bool, `SetDPI` (which sends "WritePerformanceValuePacket"), and `SetColor` (which sends "WriteLightingPacket"). At each of those call sites the word "Changed" hides the two side effects that matter, saving the profile and writing to the mouse. That makes it easy to misread a setter as only raising a notification.

I'm going with a plain rename to `SaveAndSend`. I'm not splitting it into separate save and send calls, because every caller needs both steps in the same order, and splitting would only add chances to drop one. A comment alone wouldn't help at the call sites. The method is private, so only the four callers in this class need updating. No bindings or other files should depend on it, though I'll search for the name to be sure. The macro path keeps its own direct `Updata` and `SendMessage` calls, since it sends a different payload and doesn't raise a property change. Behaviour must stay identical. Any existing test of these setters should pass unchanged: same profile update, same property-change notification, same payload and contract string per setter, and no send when the value is unchanged.